The methods that choose which duplicate to keep read as if nothing in them is connected. Each sort option uses its own set of cached delegates, but their names only differ by arbitrary suffixes such as Value, Code, Flag, Kind, Mode, Tag, Index, Token and Label, or by a bare "2". Nobody can tell which delegate belongs to which option, such as oldest, smallest, largest or longest path, without opening each one. I want each delegate's name to say which option it serves. Behaviour must stay exactly as it is.

In MainForm, a chain of else-if branches compares `sortKey` against entries from `StringTable.CXtvlDkCPA` and builds `groups` from `AppState.DupesList`. Every branch follows the same pattern. It orders by one property, ascending or descending. It then orders by row state descending, groups by group id, and projects each group through a factory that builds a `GroupIdGrouping<int, IEnumerable<FileEntry>>`. All of these delegates live on `DelegateCache.Instance`. For the branches I can see, their bodies are trivial: `entry.DateTime`, `entry.FileSize`, `entry.RowState`, `entry.Grp`, or a constructor call.

The trouble is only in the names. Each branch needs its own row-state getter, group-id getter and grouping factory, and these were told apart with meaningless suffixes: `GetRowStateValue`, `GetRowStateCode`, `GetRowStateFlag`, and so on through `Kind`, `Mode`, `Tag`, `Index`, `Token` and `Label`. The key selectors are no clearer. `GetFileSize2` and `GetFileSizeValue2` are both file size, for the smallest and largest options. `GetFileNameSize` probably returns a file-name length, not a size. `GetPathLengthValue` sits beside `GetPathLength`. If someone swapped two of them by mistake, nothing in the names would flag it.

My plan is to rename every per-branch delegate after the option it serves: ForOldest, ForSmallest, ForLargest, ForLength, ForBitrate, ForShortestName, ForLongestName, ForShortestPath and ForLongestPath. Key selectors whose names already say what they sort by keep those names: `GetLength`, `GetBitrateValue` and `GetPathLength`. The others get the property plus the option, for example `GetFileSizeForSmallest`, `GetFileNameLengthForLongestName` and `GetPathLengthForLongestPath`. That also makes the pairs visible. The shortest-name and longest-name options share a property, and so do shortest path and longest path.

The code itself suggests another route. The row-state, group-id and factory delegates appear to have identical bodies in every branch, so I could collapse them into one shared set. I am not doing that here. It changes how many delegate instances exist and which one each branch passes to LINQ, and a structural change like that deserves its own review. A pure rename keeps the meaning of each branch the same and keeps this step low-risk. Merging can come later, and it will be easier once the names show what each delegate is for.

Nothing about ordering direction changes. I must not flip an `OrderBy` to `OrderByDescending` while editing these long lines. Each branch keeps its current direction. The tie-breaker stays `ThenByDescending` on row state. The final fallthrough, where an unrecognised key leaves `groups` null so nothing gets marked, also stays as it is. The methods are `internal`, so callers can only be inside the same assembly. I still need to search for any other references to the old names beyond MainForm and update them, and let the compiler confirm that nothing dangling remains. I also need to check the tail of the DelegateCache class for the Length, Bitrate, name and path members. Their bodies should be untouched, with only the names changing.

A test should fix the behaviour rather than the names. For each sort key, build a small `DupesList` with several groups, mixed dates, sizes, name and path lengths, and row states. Then assert the grouped sequence for that key: which entry comes first in each group and the order of groups by `Grp`. I would capture this before renaming and check it again afterwards. An unknown sort key should still leave `groups` null.